In the GameBanana JSON serialization metadata for ApiModUpdateList, the parameterized-constructor creator is wrapped in a redundant explicit System.Func<object[], ApiModUpdateList> construction around a static lambda. That wrapper is noise and likely trips analyzer or style warnings. It should read as a plain lambda, with behaviour unchanged.

At present, ObjectWithParameterizedConstructorCreator is assigned through new System.Func<object[], ApiModUpdateList>(static args => ...). The lambda builds an ApiModUpdateList with Updates cast from args[0], falling back to an empty collection when null, and ModId cast from args[1]. The delegate type already follows from the property on JsonObjectInfoValues<ApiModUpdateList>, so the explicit construction adds nothing. It is probably also what prompts a redundant-delegate-creation diagnostic.

I will assign the static lambda directly and keep its body exactly as it is. That way the null fallback for Updates and the int cast for ModId stay the same. I considered switching to a method group, but there is no existing method that fits, and adding one would be more churn than the problem is worth. Nothing else in the file needs to change. Any existing test that deserializes an ApiModUpdateList, including one where updates are missing or null, should still pass. Such a test is the right check that the creator works the same way.